The sky controller's per-frame update relies on locals with generic names such as num, num2, d and vector. The light intensity chosen from the sun or moon curve, the cloud base and top heights packed into _CloudsParameter, and the point fed to _SunHitPos are hard to tell apart when reading the code, so anyone tuning clouds or lighting has to trace each use to learn what it holds. I want these locals named after what they mean, so the shader parameters are readable at a glance. Rendering must stay exactly the same.

Today the lighting block declares a float num. By day it is taken from setting.directLightSunIntensity evaluated at solarTime, and at night from directLightMoonIntensity evaluated at lunarTime. It is then assigned to MainLight.intensity. Further down, in the material setup, a second num and a num2 hold bottomCloudHeight and topCloudHeight, each plus cloudsHeightMod. They are packed into _CloudsParameter as bottom, top, and top minus bottom, along with cloudsWorldScale times 10. The same num also sets the sphere radius passed to ComputeBothSphereIntersections1. That call's result, d, scales the direction toward DirectLight to give a vector, which becomes _SunHitPos. The comments already explain the meaning, but the names carry none of it. num means one thing in the first block and another in the second, which makes searching and reviewing error-prone.

The need is clarity, not behaviour. I'll rename num in the lighting block to intensity. In the cloud block num and num2 become cloudBottom and cloudTop, and vector becomes sunHitPos. With those names the packing line reads almost like its comment: cloudBottom, cloudTop, and cloudTop minus cloudBottom. The sphere radius reads as world-scale depth plus cloudBottom, which matches the explanation that the sphere's top sits at the cloud-base height. I'll leave d alone. It is a short-lived ray distance used on the very next line, so the name is tolerable. The intersection helper's odd name is outside this cleanup.

I considered restructuring more heavily instead, for example computing the intensity through a ternary, or pulling the cloud parameter packing into a helper. I'm not doing that. It would shift evaluation order and how the DirectLight rotation is set, and it would mix a refactor into what should be a purely mechanical rename. Keeping the if/else intact keeps the rotation assignment next to the matching intensity curve, and keeps the comment about solar versus lunar time accurate. Shader property strings such as "_CloudsParameter" and "_SunHitPos" stay untouched, because the material looks them up by name.

There are edge cases to check, because C# scoping matters. Both num declarations sit in separate methods or blocks, so renaming them differently cannot create a collision. I do still need to confirm that intensity, cloudBottom, cloudTop and sunHitPos don't shadow a field on SkyCtrl; a field named intensity in particular would be easy to confuse. Every use of num inside the cloud block must change together. That includes the radius argument to the intersection call, not just the Vector4. A missed one would either fail to compile or, if a same-named local existed, silently pick up the wrong value.

Since behaviour is unchanged, a test should pin down equivalence. For fixed day and night times, MainLight.intensity and DirectLight.rotation should match before and after. For fixed cloud settings and a fixed camera, _CloudsParameter should be unchanged, for example (1500, 3500, 2000, cloudsWorldScale*10) for bottom 1500, top 3500 and mod 0, and _SunHitPos should be unchanged too. A visual check of the sky across a day/night transition is a cheap extra confirmation.